Comments in the device property code name enum members that do not exist, such as AllLock, Auto, CodecA or Undefined, where the code really uses All, Low, Mode1 or NoFunction. Readers are misled. The comments should name the real members so they match what the code does.

In the TX lock mapping, the comment says that true with LOCK gives AllLock and false with UNLOCK gives Unlock, and that anything else yields INVALID. The code beside it tests SettingLock.LockOn and assigns TXLock.All. In the PowerSWLock case, the comment speaks of SettingLock and AllLock, but the condition checks TXLock.Setting and, probably, All. The fallback member elsewhere is NoFunction. The code behaves correctly. Only the prose uses stale names, so someone searching for AllLock or INVALID finds nothing. I will rewrite these comments to say LockOn, LockOff, All, Unlock, Setting and NoFunction, and leave the logic alone.

The same drift appears in related files. There, Auto stands where the code assigns QLSensitivity.Low, CodecA/CodecB where the enum has Mode1/Mode2, and Unknown, Others or Invalid where the member is NoFunction. A comment about preCheck also needs to describe compareWithCurrentValue. All of these should be fixed together so the wording is consistent. Behaviour does not change, so no test is needed, though a build confirms nothing else was touched.